The normal-shift attendance calculation gets three things wrong. First, the sign-in and missing-sign counts on a shift result do not reliably match the cards the shift actually used. Second, a missing sign-out is judged by the missing-sign-in rule, and the sign-out rule has no "ignore" option at all. Third, when several cards fall after the shift ends, an auto-overtime period can end up stored with an earlier card's end time and length, not the last card's. Each should give correct, consistent results, because payroll and lateness reports depend on these figures.

Today `saveCardsToPeriod` does two jobs. It records the begin and end cards on the period, and on every call it bumps `SignNumber` or `LoseSignNumber` on the `ShiftResultNormal` once for each of the two cards. It only assigns `BeginRcd` or `EndRcd` when the card is non-null. So if a period is saved more than once while the rules are applied, the counters add up again each time. A null card also leaves whatever card was stored earlier in place. I want this method to just record state: assign both cards as given, null included, and add non-null IDs to `UsedRcdID`. The sign counts then have to come from the cards the period ends up with, counted once. I still need to check where that counting happens in the normal-shift flow, so that each card is counted exactly once per shift.

The missing-sign-out branch checks `MissSignOutState == MISSSIGNOUT.EARLY` and then falls through to `MissSignInState == MISSSIGNIN.Ignore`. That is a copy-paste slip. A shift missing only its sign-out is treated as beyond the rule depending on the sign-in setting. The fix is to compare against the sign-out state. That needs an `Ignore` member on `MISSSIGNOUT`, which today has only `EARLY`. I'm adding it after `EARLY` so the existing value keeps its position. Any rule-editing UI or persistence that maps this enum probably needs a look too.

In the auto-overtime path, after `buildOvertimePrd(periodOvertime, endRcd)` the loop carries on. Another candidate card after the shift end can then build the overtime period again and overwrite what was just stored. The comment in the test, that "the earlier card does not overwrite" it, suggests the loop probably walks the cards from latest to earliest. Returning right after building the overtime period is the smallest correct fix. I could restructure the loop to pick the best card first, but the single card already chosen there is the right one, so stopping is enough.

The tests should pin each of these down. A normal on-time pair gives `(2, 0)` for `(SignNumber, LoseSignNumber)`. A shift with only an 18:05 card gives `(1, 1)` and still counts as late by 30 minutes, with 510 worked. With `MissSignOutState` set to `Ignore`, a lone 08:55 card gives no work time and 540 minutes lacking, whatever the sign-in rule says. For overtime, I'll add a 19:00 card between 18:02 and 20:10 with a 30-minute delay. The overtime should still run from 18:30 to 20:10, end on record 4, and keep `PeriodEnd` at 20:10 and `PeriodLen` at 100.